The station form's code is hard to follow because many names say the wrong thing. The start/stop read button is named as if it were a timer, and the init-mode EPC label as if it were a text box. The shift routine says "next shift" but shows the current one. The RFID handlers carry long device-prefixed names that hide which mode they serve. Several locals and fields, such as `dr`, `mgmt` and `newItem`, do not say what they hold. I want names that match what each thing is and does, with exactly the same behaviour, so the next person can read the code safely.

The form code works, but its names fight the reader. `DisplayNextShiftNumberOnList` writes `_shiftManager.CurrentShiftNum` and `CurrentStartShiftDateTime` into `lblNextShiftNumber`, so both the method and the label talk about a "next" shift while they show the current one. In `RefreshEPCDisplay`, `currentLabel` points at `txtInitEPC` during `RunModes.TagInitialization`, and the value written there comes from `PeekNextTag()`. So it is the next EPC, held in a label, not the current one in a text box. `currentTagNotNull` really means "a next tag was peeked", and it drives both the "No tag." message and `currentButton.Enabled`.

The worst one is `tmrStartStopReadTag`. The tests fetch it as `F<Button>` and call `PerformClick`, so it is a button, yet its handler is `tmrStartStopReadTag_Tick`. The handler names `App_RFIDDevice1_OnDeviceTagRead`, `App_RFIDDevice1_OnWriteTagOperationComplete_ProgEmpID` and their siblings say nothing about which run mode they serve. The run-mode switches show that mapping: AutoPOTS reads, single-tag RSSI reads, and the placard, employee and bay-tag write responses. `Operation_EnableNotReady` switches on `_runMode` to stop whatever is running, and its single-tag RSSI branch calls `HandleMeasureSingleTagRSSIErrors(1)`, which reads like error handling but is the end of that measurement. `AntennaConnectionInitialized` and `AntennaPoweredDown_Initialized` only refresh the reader status label and controls. The second one just forwards to the first.

I am renaming in place and not adding wrappers or aliases under the old names. Keeping the old names alongside new ones would leave two ways to reach the same thing, and the confusion would stay. Because this is C#, a missed call site fails to compile, except where a name lives in a string. For the parameters `mgmt` and `dr` I use `logOnReply` and `responseTag`. `_logOnReply` is already the field that `mgmt` gets copied into, so the new parameter name matches it. In the kill response, the comment already points out that the log lines use `_currentTag` and not the response record, and the name `responseTag` makes that difference visible. In `ListViewItem newItem`, the variable is often an existing row being updated, so `tagRow` fits better.

Behaviour must not move at all. The shift text still comes from `Properties.Resources.DISPLAY`. The error label still shows "No tag." when nothing is peeked. The clear-to-next button is still enabled only when a tag was peeked. `EnableOperationButtons` still toggles the same control. Both kill branches still pass the record to `HandleKillTagResults` unchanged. I have to watch for string-based references. The tests look up controls by field name through reflection, so `"tmrStartStopReadTag"` and `"txtInitEPC"` in the tests have to follow. The logged text `"In App_RFIDDevice1_OnDeviceTagRead(...)"` should name the new method.

Other files move too. The designer code probably declares `tmrStartStopReadTag`, `txtInitEPC` and `lblNextShiftNumber` and wires the `_Tick` event, so the declarations and the event hookup both need renaming. Any resx entries keyed by control name still need a look. The partial-class files that set the button's text and `Enabled`, and the write-success path that fills the init EPC label, need the new control names. While I am in there, `_receivedItems` becomes `_itemBases`, and `singleTagRSSI_ReadingInd` becomes `_rssiTestPhase` to match its doc comment. The `resultDescr` string in the AutoPOTS handler is built but never used, so it can go. `ReadTagAuto` calls `App_RFIDDevice1_OnInventoryStopped`, which should get a clearer name too.

For tests, the existing UI tests are the right net. One clicks the start/stop button and checks `lstTagReadList`. Another clicks `pbSaveTest` and waits for the init EPC control to show the written tag. Once they find the controls under the new names, they show that the reflection-visible field names changed and that the click and write paths still act as before. No new behavioural test is needed, because nothing is meant to change.